The test methods in JobTests all carry a numeric prefix, J01_ through J17_, in front of a descriptive name such as Launch_FirstTimeSetupThenProgressKept or Shop_TilesBuyThemeScrollBadgeAndCoins. The numbers add nothing: xUnit gives no meaning to them, and they suggest an order or dependency between tests that does not exist. They also make adding or removing a test awkward, since the sequence then has gaps or needs renumbering. The tests should be known by their descriptive names alone, with their bodies and attributes unchanged.

Each [Fact] in JobTests is named like J05_Shop_TilesBuyThemeScrollBadgeAndCoins: a J-number, an underscore, then a readable subject and what it checks. The part after the prefix already says what each test covers. The prefix only numbers the tests from 1 to 17 in the order they sit in the file.

The trouble is what that numbering implies. A reader could take J01 to J17 as a run order, or think J09 depends on something J08 leaves behind. Each body starts by calling Start(), or in CloudSave calls Start(1, null, cloud) right after building its folder paths, which probably sets up a fresh game state, so the tests look independent. xUnit does not run facts by name or file order in any way I should rely on, so the prefix promises an order nothing enforces. It also creates busywork: inserting a test between J04 and J05 means renumbering or breaking the pattern, and deleting one leaves a gap someone will want to close.

I plan to drop the J-number and underscore from all seventeen methods, leaving names like Launch_FirstTimeSetupThenProgressKept, PlayRound_TutorialCountdownBouncesAndGameOver and ColorHsl_ThemeColoursBothWays. I considered keeping a number in a trait or comment for grouping, or using an ordering attribute to make the sequence real. Neither fits. The tests don't need an order, and a parallel number would drift out of sync. The descriptive names are enough.

I need to check that no stripped name clashes with another member of the class or of GameTest. The shorter names, especially RewardedVideo, SocialAndStoreLinks and SceneBehaviours, could match an existing helper. The helpers I know of, ToGameOver, Round, Miss, Start and Do, don't collide, but the base class still needs a look. These are public instance methods, so a clash with a base member would give a hiding warning or an error rather than a silent change. I also won't touch the bodies, attributes or comments, including the note about KillMeIfNecessary (Android) in SceneBehaviours.

Outside this file, anything that filters tests by fully qualified name will break quietly if it names the old ones: CI scripts using a --filter expression, run settings, or docs pointing someone to "J14" for cloud save. I should search the repository for the old prefixes, such as J14_ or the bare J01 to J17 tokens, and update what I find. Test result history keyed on the name will treat these as new tests, which I accept. Nothing else in the code base should call these methods directly.

No new test is needed, since no behaviour changes. What matters is that the suite still finds seventeen facts in JobTests and they pass as before. Listing the tests after the rename should show the same set under the new names, with no J-prefixed names left and no duplicates. If the counts match and the results are the same, only the names have changed.